Code from the browse client and server sessions refers to tag-browsing errors by its own names, such as OK, TB_ERR_OK, TBE_SUCCESS or TB_ERR_FILTER. It also needs errors this enum cannot express, such as a lost connection or no more records. Those names should all resolve against the shared tag-browsing error enum so that code compiles and means the same thing.

Today the tag-browsing error enum stops at LastBatch = 3000. Callers with other vocabularies cannot use it without a translation layer. I want their names to be members of the enum itself. The ones that mean an existing error become aliases sharing its value: None, OK, TB_ERR_OK and TagBrowsingOK map to NoError, and TB_ERR_FIELDS, TB_ERR_FILTER and TB_ERR_SORT map to the field, filter and sort errors. A separate mapping function would still leave the callers' names undefined, so it does not help. Sharing values keeps equality checks working. However, a switch cannot have cases for both an alias and its target, and ToString on a shared value may return any of the names.

The session errors are genuinely new and need distinct values. I number them from ConnectionClosed = 2013 upward, which keeps them below LastBatch. I still need to confirm that no existing member already sits in that range. A test should pin each alias to its target, and check that the new members are distinct from one another, from the existing errors and from LastBatch.